Three things go wrong in runs. When a release is timed perfectly, the multiplier is meant to bounce up toward seven times its size, but it hardly moves. In Tutorial 2, the arrow pointing at the switch button should float about 40 up from where it sits once the player taps, and it does not. A BMX takeoff with no spin seems to be scored as if it earned spin points, when it should score 4000 on its own. These are visible feedback and scoring faults, and each one needs a run test that catches it if it comes back.

The multiplier bounce and the arrow float both probably go through the tween helpers in PhysicsManager, and both have an inverted stop test. In the scale tween, while alreadySwitched is set, the code lerps toward targetScale and then sets alreadySwitched to whether the distance is already below 0.01. After one step the distance is still large, so the flag drops and the pulse turns back almost at once. The position tween has the same fault: lerpToFinalPos becomes true only when the object is already within 0.1 of finalPos, so the glide ends after one step. The fix is to keep the scale flag set while the distance is still at or above its limit, and the position flag while it is still above its limit. I am not adding timers or an end-reached callback, because the distance check is clearly what was meant and only its comparison is wrong.

The BMX case needs a separate look. The takeoff spin points are probably added even when the rider did not rotate, and whatever fix I make there has to leave the existing spun case (Ollie180 plus three HalfTurns scoring 12000) unchanged.

For tests, I split J22's wait into two one-second waits. After the first second I assert that the multiplier's localScale.x is above 3, which is below the target of 7, so timing jitter does not make the test flaky. I keep the existing RELEASE, x2 and PERFECT checks after the second wait. A new BMX test does a swipe up with no spin and asserts that ScoreDisplayManager's TargetScore equals exactly 4000. A Tutorial 2 test records the switchArrow's local y position, taps, waits 0.7 seconds, and requires a rise of more than 30. That number gives margin below the 40 the arrow should reach while the lerp is still easing in.